Every property accessor in the amplitude/input settings class of the PelteRen driver passes its instrument attribute ID to Core.GetAttribute and Core.SetAttribute as a bare integer, such as 1150252 or 1151674. This makes the code hard to read and review. It is also hard to tell which property maps to which attribute, and easy to mistype an ID without anyone noticing. The attribute IDs should be referred to by descriptive names drawn from one central place, matching how the rest of the driver is being updated. Behaviour must stay exactly the same.

Each property in this class follows the same pattern. The getter declares a local of the right type and calls Core.GetAttribute(this, id, out attrValue). Where the property type is an enum such as AmplitudeUnits, AmplAttenMode, Coupling, PreampLevel, RFInputEnabled or DirectPath, it casts the int result. The setter calls Core.SetAttribute(this, id, value), casting enums to int. The id is always a numeric literal in the 1150xxx–1151xxx range. A few members are write-only, such as the attenuation min/max and up/down setters, and a few are read-only, such as the GET_MIN and GET_MAX attenuation queries. ResetInputProtection writes a null string as a command trigger.

The need is readability and maintainability. With only numbers, nothing in the source ties 1150269 to the reference level or 1151676 to the attenuation limiter, except the property name next to it. A wrong digit would compile and quietly address a different attribute. The other files being updated alongside this one already replace their literals with named members of InstrAttributes. Examples are PELTEREN_ATTR_EXTERNAL_MIXER_BIAS_LOW and PELTEREN_LIMIT_STATE. I want this class to use the same convention, for example PELTEREN_ATTR_AMPLITUDE_UNITS, PELTEREN_ATTR_ATTENUATION and PELTEREN_ATTR_AMPL_PROTECTION_RESET.

I could add private constants inside this class, or wrap the get/set pairs in a helper. Private constants would scatter the ID table across every settings class. A shared InstrAttributes holder keeps one authoritative list that every class draws on. A helper would change the shape of dozens of accessors for little gain and would make the cross-file change inconsistent. So I keep each accessor body as it is and swap only the first argument. The casts and the local types (int, bool, double) stay the same. The calls stay the same apart from the id argument, and so does the null-string trigger in ResetInputProtection.

The main risk is a mismatch when I write each number against its name. Each constant must carry exactly the value of the literal it replaces: PELTEREN_ATTR_ATTENUATION_IF must be 1151675, PELTEREN_ATTR_AMPL_LNA_PREAMPLIFIER must be 1151679, and so on. The IDs here are not contiguous. Some jump from 1150255 to 1151674, and others sit in the 11511xx and 11513xx blocks. So I can't rely on sequential numbering. The constants also need the same integral type the Core overloads accept now. If they were enum members instead of int constants, overload resolution or implicit conversion could break. I need to confirm how InstrAttributes declares them.

Beyond this class, InstrAttributes must define every name used here and in the sibling files. Some of those sibling names lack the ATTR infix, such as PELTEREN_LIMIT_CONTROL_SHIFT and PELTEREN_SAN_LIMIT_ASSIGN_TRACE. I'll keep whatever spelling the holder defines rather than normalizing it now. Any other settings classes still using literals should probably be converted in the same pass so the codebase isn't half-migrated. The existing comments about pass-through values, auto-coupling and the 5 dB resolution stay as they are.

For testing, the key thing to pin down is the numeric value of each constant. A table-driven test that asserts each InstrAttributes member equals its former literal would catch any transcription slip. Beyond that, a test with a mocked or recording Core could read and write each property and check that the recorded attribute ID is unchanged. Enum properties should also round-trip their int values.